The field in the update view model that counts how many firmware updates (BLE and Telranex) will run has a cryptic name, `_p_nr`. That makes the progress-splitting logic hard to follow. Rename it so the code states its meaning, with behaviour left exactly as it is.

`InitProgress` resets the counter to zero and then increments it once for each component that is not up to date, `BleIsUpToDate` and `TelranexIsUpToDate`. `OnProgress` reads it. When the count is 2, it halves the incoming percentage and offsets it by 50 for the non-BLE update, so the two runs share a single 0–100 progress stream. Otherwise it passes the percentage through unchanged. The name `_p_nr` says none of this; it reads like a "progress number" rather than a count of pending updates. `_updatesToRun` describes what the value is.

This is a pure rename, so the arithmetic and conditions stay identical. That includes the integer division `p / 2` and the `from_ble` offset. The field is private, so its uses are probably confined to this class, but I'll search the class for any other references before renaming. No behavioural test is needed. An existing progress test, if one exists, should still show 0–50 for BLE and 50–100 for Telranex when both need updating.